Several names in the download pool code say nothing about what they do, and some mislead. The singleton lock object is just called `obj`. The worker method handed to the thread pool is called `AddTask`, though it runs a queued job rather than adding one. The method that fetches a remote file's length is named with the typo `GetHeepFileLength`. This makes the threading code harder to follow and review. The wanted outcome is clear, accurate names in the pool code and in the loop downloader's matching singleton, with behaviour left exactly as it is.

Right now PoolManager guards its lazy singleton with a double-checked lock on a static object named `obj`. It queues each song's work with `ThreadPool.QueueUserWorkItem(AddTask, holder)`. The download path gets the remote size from `GetHeepFileLength(song.url)` and skips the download when that size is `<= 0`. None of these names describe the role they play. `AddTask` is the worst of them, because the method unpacks a Holder and runs the job on a pool thread, while the actual adding happens in the caller under `lock (tokens)`. LoopDLUtil copies the same singleton pattern with the same `obj` field, so I rename it there as well to keep the two in step.

This is a pure rename. I pick `singleLock` for the singleton lock, which sets it apart from the `tokens` lock. `RunJob` is the worker, and `GetRemoteFileLength` fixes the typo and says what the method measures. I also update the comment in the start method that points readers to the worker by name, so "see AddTask" becomes "see RunJob"; otherwise it would point at nothing. All of these members are private, so callers outside the class shouldn't need to change. A project-wide search for the old names is still worth doing in case reflection or string references use them.

Because no logic changes, I don't need new tests. Any existing checks on the singleton, cancellation and length handling should pass unchanged. Building the project is the real check that every reference was updated.